The drawing routine decides in five separate display-mode branches (histogram, dots, status, rectangle, circle) whether points get their own colour, and each branch repeats the same condition: error window enabled, or tag history set while tagging is on. Keeping five copies in sync is error-prone, and any other branch, or new mode, that wants the flag has to remember to set it first. The rule should be decided once for the whole routine, and every mode should draw exactly as it does today.

Right now `perPointColor` is declared without a value near the top of the routine, next to `tagPen`, `oldPen` and `tagStroke`. Each of the histogram/histogram-rastoring, dots, status, rectangle and circle branches then assigns it `errWindowEnable || (tagHist != 0 && acop.m_tagging)` before its per-point loop. The expression is the same in all five, so it reads as one rule copied around. Because C# forbids reading an unassigned local, any other path that wants the flag would have to add a sixth copy.

I'll give the declaration that expression as its initializer and drop the five per-branch assignments. The flag then has one definition and is definitely assigned on every path. The other option, a small helper called from each branch, keeps the scattered calls and adds little. Evaluating the condition before the `acop.Visible` early return costs only three reads and a comparison. It adds no new null exposure either, since `acop.Visible` is dereferenced two statements later anyway.

The one thing to check is ordering. The initializer now runs before everything between the declaration and the mode branches. If `errWindowEnable`, `tagHist` or `acop.m_tagging` are set or changed in that stretch, or `tagHist` is a local declared later, the hoisted value would be stale or the code would not compile. I need to confirm these are fields or parameters that the routine does not touch before the branches. A test, or a visual check, should render each of the five modes with the error window on, with tagging on and a nonzero `tagHist`, and with both off. Point colours should match the old output in every case.